The field declarations at the top of DeviceSetup (the host window reference, the date/time background thread, the serial and connection-parameter windows, the parent notifier, the GUI handler and the edited-controls tracker) belong with the other class-level state. They should be gathered there so the class reads coherently, with no change in behaviour.

DeviceSetup is a partial class. Right now it declares a block of fields at the top of this file: ParentMainWindow, DateTimeControlThread, serialSetupWindow, connectionParametersWindow, _ParentWindow, _gui and ControlChangedState. Another part of the class already keeps its state under a "Global Variables" region next to recordingsRefreshTimer. Having shared state split across the partial files makes it hard to find. So I will move the whole block, doc comments included, into that region and delete it here. I am not rewriting these fields into properties. That would go beyond a relocation and could change how the hosting code assigns ParentMainWindow.

The fields move into the same partial class, so access and initial values stay the same. DateTimeControlThread is still null until StartTimeRoutine runs, and StopTimeRoutine's null check still holds. Before the move, the receiving file needs a look: its using directives have to resolve Thread, SerialSetup, CustomHashTable and the other field types. The same file also drops a WintoolNET209.XMLTools import, so I need to confirm nothing left in it uses that namespace. There is no new behaviour to test. A clean build, and the control opening and starting and stopping its time routine as before, is enough.